The detail view in this form shows one list entry at a time: four small read-only boxes along the top, a rich-text pane for the body, and previous/next navigation. The fields behind those controls carry names like "status", "root", "content", "length" and "message" that do not describe what they hold. In practice they show the entry's date, time, action, type and detail text. That mismatch makes the form hard to read and easy to break. I want the fields named after what they display, with the form's layout and behaviour left exactly as they are.

Today, when a row is selected, the handler copies four subitems into text boxes. Each one is found with ColumnIndex on a StringTable.Get lookup. The subitem for id 2190 goes into txtStatus, 2199 into txtRoot, 2208 into txtContent and 2221 into txtLength. The subitem for 2230 goes to SetMessage, which writes into rtbMessage. SetMessage has three branches. If the text contains one marker, it is formatted as XML and then as RTF. If it starts with another marker, it goes through FormatHTTPRTF. Otherwise the RTF is cleared and the plain text is set. None of that logic is wrong. The trouble is that the identifiers describe a different set of data from what the boxes are fed, so anyone reading the selection handler or InitializeComponent has to trace the column ids to work out what each box means.

The cause is just naming. The fields, their labels and the body pane were named for one purpose and reused for another. I'll rename them so each name says what the box shows. The boxes become txtDate, txtTime, txtAction and txtType, each paired with an lblDate, lblTime, lblAction or lblType label, and the body pane becomes rtbDetail. The mapping follows the existing order of assignment, so the first column read lands in the date box, and so on.

Leaving the names alone and adding comments is an option, but comments drift and the field names would still mislead wherever they are used. Reordering or regrouping the controls isn't needed either. I'll keep every Location, Size, TabIndex, ReadOnly, BackColor, Dock and ScrollBars value as it is, so the rendered form looks the same. The runtime Name values are still assigned through the same StringTable.Get ids, and the label Text values keep their ids too. I'm not touching those lookups in this pass. That means anything that finds a control by its Name string, or shows the label captions, behaves the same. The rename stays a source-level clarity change.

Everything that references the old fields has to move with them: the field declarations, the selection handler, all three branches of SetMessage, the constructor calls and the Panel1.Controls.Add calls in InitializeComponent, the per-control property blocks with their section comments, and the splitBody.Panel1 add for the rich text box. I still need to search the rest of the file, and probably any partial class or other form that reaches into these members, for stray uses of txtStatus, txtRoot, txtContent, txtLength, rtbMessage, lblStatus, lblRoot, lblContent or lblLength. The compiler will flag any that remain, because the old members will no longer exist. Other forms in the project are getting a similar cleanup, with their Name strings aligned to their field names and a TextChanged handler renamed to say what it reacts to. This form fits that same effort.

One edge case is the order of the Controls.Add calls, which affects z-order and default layout. I'll keep the sequence identical and only swap the identifiers. The same goes for the two-step Text-then-Rtf assignments in SetMessage. They must still read rtbDetail.Rtf after setting its Text, so the XML and HTTP formatters get the freshly generated RTF, just as they do now.

A test should pin down that behaviour is unchanged. Selecting an entry should fill the date, time, action and type boxes from the same columns as before, and the detail pane should hold the same content. XML-marked messages should come out formatted, HTTP-prefixed ones should get the HTTP colouring, and anything else should appear as plain text with the earlier RTF cleared. Navigating with previous and next should update all five controls. A quick visual check should confirm the layout and tab order match the current form.